Winning a level whose goal is something other than score must still give its proper star count and unlock the next level, even when the score ends below the default one-star line. Nothing checks this today, so a later change could silently leave such wins starless and block map progress.

Every existing test in PlayTests that reaches GameWin probably comes from score-driven play. None pins what happens when the goal is met with very few points. The risk is that star counting falls back to score thresholds. A level cleared by its own goal would then record zero stars in GlobalGameDate.array_LevelStarCount and might leave the next level locked. No game code changes here, so I am writing a play-through test, not a fix. If it fails, the test itself shows where to look.

I open the level from the map with TapOnTheMap(8) and switch to key mode. I make the piece an upright I with setShape(1), move it Left three times and FastDown it into the gap between the crates. That should meet the goal at once. I wait up to 20 seconds for GameWin, then assert four things. The showScore is under 1000, so score cannot explain the stars. Slot 7 of the star array holds 3. GetLevelState(8) returns LEVEL_OPEN. Host.Errors must also stay empty.